The ComLibs library now probably declares its ComLibs class inside a namespace that is also called ComLibs, so IXLAVO no longer compiles where it uses that class and its nested types. IXLAVO should build against this library again, and MYOB login should behave exactly as it does now.

Across IXLAVO, code names ComLibs as if it were a type in the global namespace. In the login method, FailureReason is declared as ComLibs.FailureReason and starts as InvalidCredentials. It is passed by ref, so a failed check that leaves it unchanged still shows the invalid-password message. With ComLibs now also a namespace, those references probably stop resolving to the class. I plan to put a using ComLibs directive inside namespace IXLAVO in this file and in the others that use the class, including App, ApplicationUpdate, ConnectionStringHelper, ARLCompanyFileChooser and the MYOB manual-sync class. Putting it inside the namespace block lets the imported class be found before the global namespace of the same name, so the existing type names can stay as they are. Fully qualifying every use would work too, but it touches far more lines.

The initializer is a harder case. The block that uses it also declares a local variable named ComLibs, of type ComLibs. An unqualified ComLibs in that expression could bind to the local before its declaration, or to the namespace, rather than to the class. So I spell the value out as global::ComLibs.ComLibs.FailureReason.InvalidCredentials, which points to one thing only. The starting value must stay InvalidCredentials. The other files still need checking for similar clashes with locals or properties named ComLibs. A test should confirm that the solution builds and that a login with bad credentials still shows the invalid-password message.